Choosing the vertical collector, or recalculating its resistances, can fail before any borehole depth has been sized. The per-borehole depth is still empty then, and the calculation cannot use it. An unsized depth should count as zero so the window stays usable while the user works through sizing. The values should fill in once a depth exists.

In the resistance recalculation, the guarded block checks only that opor_kolektor_mh2o_pion is numeric and that a few other fields are non-empty. It then multiplies gleb_odwiertu_pion.Text directly by opor_ururka_pion.Text and 2. With implicit conversion, an empty depth string cannot be turned into a number, so the multiplication throws. Now the new soil-sizing and borehole-splitting buttons call ComboBox1_SelectedIndexChanged, which probably reaches this block. Simply picking the vertical type also reaches it while gleb_odwiertu_pion is still blank. I want that case to yield 0, not an exception.

Wrapping the depth in Val does exactly that, and it matches how the new sizing handlers already read their fields. Adding another IsNumeric guard would instead skip the whole block and leave the totals stale. I leave opor_ururka_pion as it is and update the comment to say so. Val stops at the first non-numeric character, so a value like "2,5" would read as 2; depths here are whole metres from Math.Ceiling, though. A test should select the vertical type with no depth without throwing. After Button5, gleb_odwiertu_pion should read 60 and the printout fields should read 120 and 60.